The Harmony patch diagnostic does not build. It checks each patch owner against a Riverheim GUID that the compatibility service does not define. Its own-plugin check should also use the GUID NORLAZO is registered under. This matters because only rows that match NORLAZO feed the PASS/FAIL verdict, and Riverheim patches should be counted as expected.

For each patch on a target, the diagnostic sorts its owner into one of three buckets. If the owner matches NORLAZO's GUID, the row is NORLAZO_CONFLICT and counts toward the verdict. If it matches RiverheimCompatibilityService.Guid, the row is RIVERHEIM_EXPECTED. Anything else is FOREIGN_REVIEW. Both matches are OrdinalIgnoreCase comparisons. RiverheimCompatibilityService only declares the Expand World GUIDs, so the Riverheim reference breaks the build. I'll add a Guid constant there with the stable Riverheim id rather than write the string inline, so other compatibility code can share it.

The NORLAZO check reads MyPluginInfo.PLUGIN_GUID. I'll switch it to Launch.PluginGUID, which is probably the value the plugin declares in its BepInPlugin attribute, and so the owner string Harmony actually records. If the two ever differed, NORLAZO's own patches would fall into FOREIGN_REVIEW and the verdict would pass without checking them. I still need to check whether MyPluginInfo is referenced anywhere else. A test should feed owner strings in different cases for each GUID and confirm the status assigned and the counters updated.